The 年調明細一覧 screen and its ふせん explanation button still call help and the wait dialog by the old names. Those identifiers are being renamed, so these call sites will stop compiling. Both features have to keep working after the rename and open the same help topics as they do now.

Today the reset handler opens the wait dialog through the qualified ProgressDialog.WaitingDialogUtil.DisplayWaitDialog(null). ShowHelp opens HelpTopicID.NenchoMeisaiIchiran, and the ふせん help button opens HelpTopicID.nenchomeisai_i_fusen. The HelpTopicID members are moving to Japanese names, 年調明細一覧 and ふせん説明, in line with OperationLogger.DISPID_年調明細一覧, which is already used next to the help call. WaitingDialogUtil is meant to be reached directly rather than through the ProgressDialog qualifier. This is probably because of a using directive or a namespace move that still needs a look. If I don't change these call sites, they will not build.

I'm only editing the call sites to match the renamed members. I'm not adding aliases or keeping the old names. The main risk is that a renamed member ends up mapped to a different topic ID. A check should confirm that F1 on this screen and the ふせん button still open the same help pages as before. It should also confirm that the reset handler still shows the wait dialog before resetting the options. Other callers of the old names elsewhere need the same update.